Adding a merchant rule and then running "clean merchants" does nothing for transactions that already have a merchant name. Only rows with an empty name get cleaned. A check described "CHECK 1042" that is already named "Check 1042" stays that way even after I add a rule mapping it to "Landlord". A new rule should also rename existing named rows it matches, so I don't have to clear their names by hand.

Right now the clean-merchants command queries only transactions whose MerchantName is null or empty. It runs cleaner.Clean on each one and stores the result when it is non-blank and differs from the raw Description. A rule added after a row was named never reaches that row, because the database filter drops it first. To fix this, the pending set also needs named rows whose Description an active user rule matches. Rule matching is an uppercase Contains check over the loaded user rules, which EF probably can't translate to SQL. So I'll project Id, Description and MerchantName, pull them into memory, and filter there with a new MatchesRule on MerchantCleaningService. MatchesRule mirrors Clean's first step. For a large table this costs a full scan of three columns per run. I accept that rather than duplicating rule logic in a query.

Now that named rows can be reprocessed, the write condition also has to skip results equal to the existing MerchantName. Otherwise rows that already carry the rule's output would be counted as cleaned on every run. Unchanged rows are still reselected on each run, which the comment should say. A test should seed a named row "CHECK 1042" / "Check 1042", add a rule to "Landlord", run clean, and check that the displayed name becomes "Landlord".